The game's test classes are drifting apart in style. Test method names use underscores, while the rest of the code uses PascalCase. Each test that builds a player declares joystick and camera locals it never uses. Private serialized fields are set through long, repeated reflection calls. Several classes also keep their own static log hooks to catch errors thrown during frames. The city, traffic, mission and player-move tests should follow one consistent style. Shared helpers should live on the common test base, so new tests are shorter to write and the suites read alike.

In the city tests, BuildPlayer declares a MobileJoystick and a FreeLookCam only so it can pass them as out arguments to PlayerScene.Build. It never reads them afterwards. The pedestrian test reaches the private walkerPrefabs field of WMetaCtrlN through typeof(...).GetField with NonPublic | Instance binding flags, and then calls SetValue. The same pattern of unused out locals and inline reflection appears in the traffic tests, the player-move scene builder and the mission tests. The mission tests also carry their own internal static Set helper. The traffic and mission classes each hook Application.logMessageReceived into a private static list. I want one shared Set and one shared error collection on GameTest.

For the out parameters, C# discards (out _) are the simplest fix. They drop the dead locals without changing PlayerScene.Build's signature, which other tests still use when they need the joystick. I could keep the mission tests' Set where it is, but PlayerScene, a static class, needs to call it too. Moving it onto GameTest as a static method that PlayerScene can call makes it one helper rather than several copies. The underscore test names become PascalCase. That changes only the test display names, not behaviour.

The Set helper has to match the existing reflection lookups. The traffic test finds ParentArrows with Public as well as NonPublic, so the shared lookup should cover both kinds of field. If a field is missing, the test should fail loudly rather than hit a null reference. The error hooks differ between classes: the traffic tests collect errors and exceptions, while the mission tests collect only exceptions. That is probably why the mission tests now call NoExceptions while the traffic tests read Errors. I need to check that GameTest clears these collections per test. After the change, the pedestrian test should still see walkers spawn with the prefab set through Set.